The UI test helper hangs whenever a queued action for an opened form itself shows a MessageBox or a modal dialog. The access test with a wrong password is one example. The clock stops answering until the action returns. Actions should be able to open further dialogs without blocking.

Today `Vigilar` starts a 50 ms `Timer` that runs on the test's thread and keeps ticking inside `ShowDialog` and `MessageBox.Show`. On each tick it looks through open forms, takes the matching entry out of `acciones` and calls `accion(f)` right inside the Tick. The timer does not tick again while its own Tick handler is still running. So if the action clicks Aceptar on `frmCnt_Acceso` with a bad password and that raises "La contraseña es incorrecta.", no tick is left to answer that message box, and the test stalls.

I'll post the action with `f.BeginInvoke(accion, f)`. That way it runs from the message loop after the Tick has returned, and the clock stays free to handle whatever the action opens. The action is removed from `acciones` before it is posted, so it still runs only once.

The comment on `Vigilar` should say that actions run after the Tick, not inside it. The tests should pin down two things: the access test gets its error message and then succeeds, and the year-selection action can close its form without a deadlock.